Item IDs like 30, 40, 100, 500 and 10 are hard-coded as bare numbers across menus and tests, even though an ITEM_ID enum exists and some calls already use it. Replace the magic numbers with the named item IDs so intent is readable and values stay consistent.

In the event battle window, the star-shortage branch already checks userData.GetHaveItemNum(ITEM_ID.STAR) against m_UseStarNum. When stars fall short, though, it looks it up with FindHaveItemID(40), and it builds the fallback T_ITEM with m_ItemID = 40 and GetHaveItemNum(40). The comment says star is 40, so these are the same value spelled two ways. If the enum ever changed, the condition and the lack-warning item would disagree. I'll use ITEM_ID.STAR everywhere, cast to int where an int field or parameter is expected. GetHaveItemNum evidently accepts the enum directly, as the existing condition shows. Behaviour stays identical.

The same cleanup applies elsewhere: coin (30), energy (100), unit DNA (500) and arena point (10) in the other menus and tests. The skill scroll ID 20101 stays numeric in the tests, probably because the enum has no entry for it. The tests already assert star and coin deltas after an event battle, and those assertions should keep passing unchanged in value.